Sound effects are requested everywhere by bare numbers passed to SoundManager.instance.PlayNewAUD, such as 1, 4, 7, 9, 10 and 11. A reader cannot tell which clip a call plays, and a mistyped index fails silently. The calls should say which sound they mean.

Today the task item's OnClick_Play and OnClick_GotoShop both call PlayNewAUD(1, false). The same literal 1 also appears in shop buy buttons, login, sign-in, the task panels' OnYes/OnNo and HideAndClose. Other indices show up elsewhere: 4 when sending an SMS, 7 for the WeChat-style message sound, 9 and 10 for right and wrong answers in the task mini-games, and 11 for task win and lose. The numbers only make sense if you know the clip ordering inside SoundManager. I'll give SoundManager named constants and use them at every call site, not an enum. Constants keep the existing int parameter, so PlayNewAUD's signature does not change.

The mapping must stay value-identical. 1 becomes AUD_CLOSE even on buy and login buttons, since that is the clip they play today. ShowLose keeps index 11 as AUD_TASK_WIN, so behaviour does not change. The optional false argument stays where it already was. The other callers across the project still need a look for leftover literals. A check should confirm each constant equals its old number.